Several names in the code are opaque or misspelled: the loop variable `n40` in the code-list reader, plus `console2`, `t`, `tileInt`, `surce`, `strMeiara` and `strKakeriru` elsewhere. They make the logic hard to follow. Rename them to meaningful, correctly spelled names without changing any behaviour.

The reader loop calls br.ReadInt32() until EndOfStreamException ends it. Each int lands in a local called n40, a name that says nothing about what it holds. The value -2 and -1 act as markers. Any other value moves the previous number into last, or -1 if endFlag is set, and becomes the new number. I'm renaming n40 to value at all four places in this loop: the read, the two marker comparisons and the assignment to number. Nothing else in the loop changes, so the -2/-1 handling and the last/number/endFlag bookkeeping behave exactly as before.

This is part of a wider rename, so the other names have to change everywhere they are used or the build breaks. context.t becomes titleLists, and the tests that read it need the same update. console2 becomes statusStrip, including the constructor parameter. No new behaviour is added, so the existing tests passing after the renames is the check that nothing moved.